The service tests build FMService and ProxyClient by hand, passing in an auth string, a customer id and a full endpoint URL. The app never does this. It looks up the customer by alias, takes the service URL from the returned config, and reaches the FM and BIM services through its shared session and endpoint state. So the tests can pass even when alias lookup, endpoint derivation or auth propagation is broken. The tests should exercise the path the app actually uses, from customer alias to a working FM or BIM call, and check the URLs and credentials that reach the server.

Today the FM test creates a RequestInfo with Authentication "IdAuth:token-1" and CustomerId "acme". It passes that object and a hard-coded MobileService.aspx URL into a new FMService. The BIM test does the same with a new ProxyClient("token-1", 4, …/bim/BIMProxy.aspx). Both only show that a client sends what it is handed. They say nothing about how the app fills in those values or picks the URLs. That wiring lives in UserData, WS and ConfigService, and the tests never touch it.

I want the tests to go through that wiring. For FM, I set UserData.Auth to "token-1" and UserData.CustomerID to "acme", point WS.EndPoint at the fake server, and call WS.S.GetTimeAccountMobilesAsync(). The request should still carry "IdAuth:token-1", so the session layer probably adds the "IdAuth:" prefix; the assertion will show whether it does. For BIM, I set UserData.Auth and UserData.SiteRightsID and give WS.EndPoint a customer-scoped mobile URL under /c/4711/. Then I call WS.Bim and expect the request at /c/4711/bim/BIMProxy.aspx. That checks the BIM address is derived from the customer's service base, not hard-coded. The token, siteRightsID and buildingID assertions stay as they are.

I also add a test for the alias lookup itself. I build a Config with CustomerId "4711", alias "demo", a ServiceUrl ending in a slash, an ID service URL and an empty ModuleRights list. I serialize it into the "Value" of a Success response with FlexCompatibleSerializer and don't hand-write the XML, so the answer has the same shape the client will deserialize. Then I set UserData.CustomerID to "demo", call GetConfigForCustomerAliasAsync("demo") and pass the result to ApplyConfig. The test should check four things: the request hit /ConfigService.aspx/GetConfigForCustomerAlias with a customerAlias attribute of "demo"; WS.CustomerID becomes "4711" and not the alias; WS.EndPoint is the ServiceUrl with "Mobile/MobileService.aspx" appended, with no doubled slash; and WS.IDEndpoint is the configured ID URL.

The trailing slash on ServiceUrl is an edge case worth pinning, because joining paths is where a mistake would slip in. Another risk is that UserData and WS look like static, process-wide state. Tests that change them can affect each other depending on run order. So each test sets every value it depends on and does not assume defaults. If these tests turn out to interfere in practice, they may need to run serially or reset that state, which I still need to check.

Beyond the test bodies, only the usings change. The BIMProxy namespace is no longer referenced directly. Common.Models is needed for Config and ModuleRight, and RalsaRo.Xml for the serializer. The rest of the fixture, with its fake server, answers map, and the captured path and command, stays as it is.